The XP stone panel and several neighbouring UI scripts are harder to read than they need to be. The XP stone item is looked up by a bare number, so a reader can't tell what item it means without checking the item tables. A local variable has a misspelled name. Several slider calculations carry casts that add nothing. This should be cleaned up so the code says what it means: the item referred to by name, consistent spelling, and less noise in the arithmetic. Everything the player sees must stay exactly as it is, including the level label, the slider fill and the stone count.

Right now XPStoneUI fetches the experience stone with `ItemManager.instance.GetItem(950)` in two places: in `OnItemCountChange`, to close the panel when the count drops to zero or below, and in `RefreshLabel`, for the "x" count text. The number says nothing on its own. Other scripts already name items through the `ItemID` enum, for example `ItemID.Coin` where `(ItemID)2` used to sit in RolesUI. So the natural fix is to refer to the stone as `ItemID.XPStone` too. I still need to confirm that this member resolves to 950, and that a `GetItem` call taking an `ItemID` returns the same item the integer call did. If either is off, the count label and the auto-close would quietly point at the wrong item. That is the one place in this cleanup where behaviour could actually change.

The slider math is `(float)role.Experience / (float)...experence`. Once the numerator is a float, C# already divides in floating point, so the second cast is noise and I can drop it without changing the result. That holds on the assumption that `experence` is an integer or float field. I considered removing both casts, but that would turn it into integer division and break the fill, so the left-hand cast stays. The same reasoning applies to the upgrade-count ratio in RolePropertyItem. `sliderValue == (float)1` becomes `sliderValue == 1f`, which is the same constant. A zero `experence` would give infinity or NaN before and after alike, so that edge case doesn't move either way.

The local `RoleLvel` in `RefreshSlider` becomes `roleLevel`. It is used only for `levelLabel.text` in that method, so the rename has no reach beyond it. The sibling scripts get the same treatment: `_count`, `last`, `reslt`, `UpdataLabels` and `midBossConfigs` get clearer names. For `UpdateLabels` I need to check that nothing else, such as a message string or an inspector hook, calls it by its old name.

No behaviour should change, so there's little to test beyond a regression check. With a known XP stone count, the label should read the same "x" plus the count, and the panel should close once the count reaches zero. The slider fraction for a given experience and level threshold should be identical, including the rollover path where `sliderValue` reaches 1 and the level label updates.